The two previous-year movement properties on AccountCodeCommonDTO are flagged with the generic read-only marker. They should carry the DTO-specific read-only flag, so the DTO framework treats them as read-only data the client cannot set. The flags should say what the properties actually are.

Today PreviousYearMovement and PreviousYearMovementRep carry SpecialProperties.ReadOnly in their DTOField attributes. Both are PeriodFigures instances created by the property initialiser. The summary notes that the data contract serializer does not run constructors, so after deserialisation they hold only what the message carried, possibly Nothing. Across the DTOs, attributes are being brought in line with what each property really is: complex types, child lists, ignored parent references. For these two, the flag that probably fits is ReadOnlyDTO, meaning the client cannot set them through the DTO.

I am only swapping the flag, not combining flags with Or. A real read-only DTO field should not carry the generic marker as well. Anything that reads the attribute with the old flag in mind still needs a check, because the two flags may be handled differently. A test should confirm that neither property is treated as settable on save, including the case where an incoming message leaves them Nothing.